The map-jump operations in BaseMapOper (bridadorJumpTo with one ID or a list of IDs, bridadorJumpToEx and bridadorJumpToEx2) have no tests. Nothing pins down where the view ends up, whether the feature flashes, or what stays highlighted or focused after a second jump. These calls drive how users move to search results, so a quiet change in extent or highlighting would go unnoticed. I want tests that fix the expected display rectangle and the flash and focus state for regions, points, several IDs, and an ID of 0.

I am working only in the test class for the base GIS operations. The jump functions themselves stay as they are. What is missing is a clear statement of what each overload does to the map control's display rectangle and to its flash and focus state. Each test therefore needs a known map with features whose coordinates I can check by hand. I build that map once in a shared helper, JumpView. It creates a new host, initialises the view, and makes a fresh geodatabase with two classes. The "parcels" region class holds feature 1 at 10,10–20,30 and feature 2 at 40,0–50,10. The "wells" point class holds feature 1 at 5,5. The helper connects both layers, appends them to the current map and returns the current map control. I am relying on the existing test helpers (NewApp, GdbData.NewGdb, NewCls, Add, Rect) and on the control exposing IsFlashing, FlashData and FocusData. I should confirm those members exist before relying on them.

For the single-ID overload, the behaviour I want to fix is that a region ends up centred and filling 20% of the view. Parcel 1 is 10 by 20, so the view becomes -10,-30 to 40,70. Parcel 2 is 10 by 10, so the view becomes 20,-20 to 70,30. Without the flash argument nothing flashes and FlashData stays empty. With it, the control flashes exactly that one layer and ID pair. A point has no extent, so it is centred at the scale already in use, which gives -20,-20 to 30,30. A second flashing jump replaces the earlier flash entry rather than adding to it, and the test checks that explicitly. An ID of 0 must leave the view untouched. I check that by comparing the rectangle after the call with the one before it.

The list overload behaves differently. It shows the common extent of the listed features with no padding. For IDs 1 and 2 the view is exactly 10,0–50,30. For the single-item list {2} the view is 40,0–50,10. That is tighter than the single-ID overload gives for the same feature, which is why it deserves its own test rather than being folded into the first. The flash flag works the same way here, and FlashData holds just the flashed feature.

The focus variants need a known starting view, so that test first sets the display rectangle to 0,0–100,100. bridadorJumpToEx keeps that 100 by 100 scale and recentres on parcel 1's centre, giving -35,-30 to 65,70. It sets the control flashing and records the pair in FocusData. bridadorJumpToEx2 zooms to twice the feature's extent. Parcel 2 becomes 35,-5 to 55,15. The well point gets a 20 by 20 window, -5,-5 to 15,15, around 5,5. After those two calls, FocusData holds only the last feature. The meaning of the final integer argument to Ex2 is unclear to me. I pass 1 and fix only the outcome.

Rectangles come out of floating-point transforms, so a small AssertRect helper compares each of the four edges to nine decimal places instead of testing exact equality. The flash and focus checks compare whole sequences of KeyValuePair<VectorLayer, long>. That catches both a wrong entry and a leftover extra entry.

These tests pin down the scale rule for regions and points, the padding difference between the single-ID and list overloads, replacement rather than accumulation of flash and focus entries, and the no-op for ID 0. I need four new using directives: System.Collections.Generic for the list and pair types, and the MapGIS GeoDataBase, GeoObjects and Att namespaces for the vector class, geometry and field types.